The sound manager finds itself only when its instance is first requested. A SoundManager placed in a scene is never picked up, so a second one gets made. Managers should reuse a scene-placed instance, or create one on first use, without repeating that logic in every class.

Right now SoundManager keeps a static m_Instance that is set only inside the Instance getter, which makes a new "SoundManager" GameObject when the field is null. Awake only adds the AudioSource, so an instance that wakes up on its own is never registered. CoroutineManager copies the same getter, and AdManager needs one too. I'd rather move this into one generic base class than fix the registration in each copy. That base registers the instance in Awake and keeps the lazy creation, naming the object after the type, so the name stays "SoundManager".

SoundManager's Awake then becomes a protected override that calls base.Awake before adding the AudioSource. When the getter creates the object, AddComponent runs Awake during the call, so both paths agree on the instance. A test should check two things: that a SoundManager placed in the scene is the one Instance returns, and that a lazily created one still has its m_EffectSource.